Several test classes, ReservaVendaTests among them, each switch the current culture to pt-BR themselves and restore it afterwards. The test run should be the single place that sets pt-BR for every test, so the classes stop carrying per-class culture boilerplate that can drift.

ReservaVendaTests implements IDisposable only to swap CultureInfo.CurrentCulture to pt-BR in its constructor and put the saved culture back in Dispose. It does this because the stock reading converts text to decimal and assumes Brazilian formatting. ImportRecebiveisTests and CreditoClienteTests do the same, and one ApiDroid test wraps a single assertion in a try/finally culture swap. The other files suggest the whole run (.ci/run) now sets pt-BR, so these local swaps are redundant.

For this class I drop the field, the constructor, Dispose, the IDisposable interface and the System.Globalization using. The summary should lose its sentence about the shops' culture, since the class no longer sets it. The risk is running the tests outside that script, for example from an IDE on an en-US machine. Decimal parsing would then misread amounts, so the run settings probably still need checking. The existing facts stay as they are and need no new test.